The hand-result logic in TableController computes the result into a throwaway local and then copies it into Id. That extra step adds noise to an already dense switch. The result should be assigned directly, with identical outcomes, including the exception for unhandled status combinations.

Right now the constructor-like block evaluates the switch on playerHandStatus into a local HandResultId tempId and then sets Id = tempId on the last line. The local serves no purpose: there is no validation or branching between the switch and the assignment. The switch either yields a value or throws ArgumentOutOfRangeException, so Id is never set to a partial result. Assigning the switch expression straight to Id keeps the same semantics and removes a redundant name. The comment about arm order stays directly above the switch, where it still applies. The same kind of tidy-up fits elsewhere, such as inlining a single-use total in HandModel and dropping the explicit int casts in CardIdentity.GetHashCode.

None of the arms change, so Push, Blackjack and the bust ordering behave as before. The throwing default arm also still propagates before Id is touched. Existing result tests should cover this. If coverage is thin, a test should pin down a few things: blackjack versus dealer blackjack gives Push, a busted player still loses when the dealer busts, and an unexpected status combination throws.